When the energy shield is picked up again while it is already active, the earlier shield's timer still runs out and switches off invincibility and the shield sprite too soon. A second pickup should restart the shield's full duration, so the player stays protected for the whole period.

Today chamaEscudo calls StartCoroutine(ativaEscudo()) every time. Each call runs its own coroutine, which turns on the sprite, sets PlayerStats.script.invencivel to true, waits tempo seconds, and then turns both off. If a second call arrives partway through, the first coroutine keeps running. When its wait ends, it clears invencivel and hides the sprite, even though the second shield still has time left. The second coroutine later sets them false again, which is harmless, but the player has lost protection early.

I could track a flag or an expiry timestamp inside the coroutine. Restarting is simpler: stop any running instance and start a new one. StopCoroutine only works on a coroutine started by name if it is also stopped by name, so both calls need to use the string "ativaEscudo". A test should activate the shield, activate it again before tempo elapses, and check that invencivel stays true until tempo after the second call.